The test suite has no coverage of actual gameplay: new games, taps clearing blocks, level ends, clock-outs and game over, or resuming a stored game. These core paths are untested today. They need tests that can start from a known board.

The shared test base class has Login, which gets as far as the sign-in screen. Every suite that wants the play screen repeats the same steps after it: close the sign-in dialog, wait, close the task screen. The shop tests already do this twice. Play tests would need it in almost every case, so I'll pull it into a helper on the base class that takes the login button, with YouKe as the default so the QQ path can still be chosen. Then I'll switch the shop tests over to it.

A random new board is no use for asserting exact scores. So I'll build a continued game from a known board. The helper marks every tutorial flag in TeacherData as finished so no teaching overlay gets in the way. It clears StoreData.MapDateStore, fills cells from "row,column,colour" strings, sets score, level and time, sets HasData, and clicks ContinueGame. I'll also add a counter that returns the number of UISprite children under Board.

Level-end bonus maths depends on the score at the start of the level. The restore path in GameManage probably needs to set mLevelStartScore from the stored score, which still needs a look. Tests should pin down the score for a clear, the level-end bonus, and the game-over record.